The test documents give their three-frame movie clip the made-up class name "CLIP", which is not the name of any animation the game's document actually has. Code that looks clips up by their real animation names therefore cannot be exercised against this fixture. The clip should carry a genuine animation name, UI_POPUPCOMPLETEGAME, so tests load it the way the game would. Tests should also refer to that name from one shared place instead of repeating a string literal, so the fixture and the tests cannot drift apart.

The fixture class builds one XML document as a string. It holds the EMPTY animation, a button symbol BTN with theClassId 1, and a clip symbol whose theClass is "CLIP" with theClassId 2. The clip has an "end" label on frame 3, a background shape and a title TextField on frame 1, and a scaled, tinted BTN instance on frames 2 and 3. The display tests load the clip with Documents.Load<MovieClip>("CLIP") in three places. "CLIP" means nothing outside the tests, so anything that looks clips up by their real names, probably including the game-side startup and popup code, has nothing to find here.

I'll add a public const string on Documents holding "UI_POPUPCOMPLETEGAME". I'll splice it into the Symbol's theClass attribute and use it in the tests. I could just replace the literal in all four places, but then the XML and the tests would each hold their own copy of the name and could drift apart again. One constant, with a short doc comment saying it names an animation of the document, keeps the name in one place. Only the name changes. theClassId 2, the frame label, the frame contents and the nested BTN reference all stay as they are.

The three tests in DisplayTests switch to the constant, and their assertions should hold as before. These are three total frames, currentFrame 1, width 200, the localized title text, and a single shape with idInSpriteCollection 2. What they need to pin down is that loading by the real animation name yields the same clip. Nothing else in the fixture's shape should change.